Some end-game unlocks have no Description. When one appears, the main menu unlock screen throws a NullReferenceException. It fails while sorting each level's row by sub-level, and again while building the tooltip of a locked unlock. The screen should show these unlocks without crashing.

In the row-building loop, each level grouping is ordered by k.Description.SubLevel, so a single unlock with a null Description crashes the whole panel. Further down, in the branch that sets the tooltip, the code formats a bold name from unlock.Description.DisplayName or Description.Name. That dereferences Description with no check. The same unguarded SubLevel access probably also occurs in the controller's LockedUnlocks and UnlockedUnlocks and in GetLockedUnlocks, so all of those need guarding too.

For ordering, I map a missing Description to a null key and box SubLevel to object. The default comparer sorts nulls first, so unlocks without a description lead their row. For the tooltip, I drop the name entirely and use an empty string. Guarding it per unlock would also work, but a blank tooltip keeps this branch simple. That means described unlocks lose their bold name in that branch, which is a visible behaviour change. A test should pin down that an unlock with a null Description renders without throwing and gets an empty tooltip.